When a suggested action is edited in an audit, the change record stores the old title and old description the wrong way round. Also, when both an owner and a responsible person are mandatory, entering only a responsible person enables the insert button even though no owner is set. Both should behave correctly.

Building the change record for an edited suggested action, I see OldDescription is filled from SuggestedActionTitle and OldTitle from SuggestedActionDescription. The new values map correctly (NewTitle from ActionTitle, NewDescription from ShortDescription), so the old ones are simply crossed. Swapping them back is enough. Anything that already read these swapped values would have been compensating, which still needs a look.

For the button, the mandatory-responsible branch overwrites IsInsertButtonEnabled with only the responsible-name check, discarding whatever the preceding owner check just set when _isOwnerMandatory is true. I'll combine them: the result requires a responsible name (entered or selected) and, when the owner is mandatory, the earlier IsInsertButtonEnabled value must still be true. I prefer this to reordering the blocks, because it keeps each mandatory check independent. Tests should cover owner mandatory with no owner (disabled), both set (enabled), owner optional with a responsible name (enabled), and the old/new title and description fields landing in the right places.